Screens across the HR client look up translated captions and user messages through the same two managers, but every form calls them by a different name. This one uses `Translate` on the resource manager and `GetMessageString` on the message manager. Other forms use `GetString`, `GetResource`, `GetMsgString` or names whose meaning is unclear. That makes the lookups hard to find, review and keep consistent. I want every form to use one agreed name for caption lookup and one for message lookup. Nothing a user sees should change: same captions, same fallback text, same prompts and confirmations.

This form makes two kinds of lookup. In `LoadLayout`, after `base.LoadLayout(ftsmain)` runs, `localizedTabPage.Text` is resolved through `ResourceManager.Translate`, keyed by the control's `Name`, with its current `Text` as the fallback. The closing handler and the delete-all handler get their prompts from `MsgManager.GetMessageString` using `MessageConstant` values: `ALERT_CONFIRM_SAVE_CHANGE`, `INFO_SAVE_COMPLETE` and `ALERT_CONFIRM_DELETE_ALL_RECORD`. The asset, recruitment and PIT forms make the same two kinds of call under other names. The problem is not wrong behaviour but that one concept has many spellings. I'm moving everything to `GetLocalizedText(name, fallback)` for captions and `Localize(key)` for messages.

I could add forwarding aliases so every old name keeps working. I'd rather rename the call sites directly, because aliases keep the spread of names alive and the next form would copy whichever one it found first. The argument shapes don't change: the name-plus-fallback pair and the single message key are passed exactly as before. So the edit is mechanical, and the dialog flow stays as it is. That flow sets `DialogResult.Yes` before `SaveEmployee`, shows the save-complete info message, then sets `OK` and calls `base.OnClosing`. The manager classes themselves, and every other form still using an old name, need a look so the whole project builds against the new names. Whether the old methods stay around for now is something I still need to decide.

A test should confirm three things. A tab caption with no resource entry still shows its designer text. Each message constant still produces the same prompt it did before. Answering Yes on close still saves, reports completion and closes with `OK`, and declining the delete-all confirmation still deletes nothing.